System messages that arrive on the feed never end up in the full window's Message tab, so traders who miss the pop-up lose them. Each one should be kept there once, after the earlier ones. The simple mode's message window should also list them below the message of the day.

Today, when a feed line has fewer than 25 fields, ctlTrading marks hasNewMessage, raises HaveNewMessage, and calls updatePopMessage only if popMessage is set. Nothing stores the text, so fFull.txtAlertMsg never holds it. frmSimpleMessage.setText puts only the message of the day, lmessage(langcode) with line feeds turned into CR LF, in its box. I'll add an updateSysMessage that appends the text plus vbCrLf to fFull.txtAlertMsg and then refreshes fSimpleMessage. I'll invoke it through BeginInvoke on the UI thread, the same way as the pop-up, and unconditionally, so whether popMessage is set does not affect what gets stored. Appending keeps the order and adds each message exactly once. setText then rebuilds the simple window's box from scratch, with the message of the day, a CR LF, and the Message tab text, so calling it repeatedly never doubles anything.

The test starts the program with langCode=0, waits for btnRefresh, feeds two STKADV lines, and waits for the tab to hold exactly both texts in order, each ending in CR LF.